The UI test harness locks up or misbehaves when a dialog opened by a test leads to another dialog. For example, confirming a modal form may pop up a message box, or a file dialog may be followed by a prompt. These nested dialogs never get answered. Exceptions thrown while a test drives a dialog are lost instead of failing the test. A message box can be recorded twice while it is closing. Tests also have no simple way to pick or cancel a path in an open/save file dialog. Tests should be able to script chains of dialogs reliably and see their failures.

Today a timer calls AnswerDialogs, which walks Application.OpenForms. Any visible MessageBoxForm gets its text added to Messages and its DialogResult set to Answer. Any other visible modal form is handed to OnDialog right there, inside the timer tick. That is the cause of the hang. If OnDialog clicks something that opens another modal dialog, the tick does not return until that dialog closes. No further ticks run, so nothing answers it. An exception thrown by OnDialog escapes from the tick and is not tied to the test's error. There is also a smaller problem. A message box that has already been given a DialogResult but is still visible gets recorded again on the next tick. And while a message box sits over a modal form, the same pass can still drive the form underneath.

I will split the work into two passes. First, if any MessageBoxForm is open, I answer it only when it is visible and its DialogResult is still None, then return. Message boxes always take priority, and the form beneath them is left alone. Second, for a visible modal form, I do not call OnDialog inline. I queue it with form.BeginInvoke so the current tick ends first, and a dialog that the answer opens gets ticks of its own. An isDialogBusy flag stops a second queued call for any form while one is still pending or running. Any exception is caught into dialogError. After the run, it is used as the test's error when the test body itself did not fail. Both fields are reset along with Messages, Answer and OnDialog before each run, so one test cannot leak into the next.

For file dialogs I will add a helper that, given a path, types it into the form's drop-down ComboBox and clicks the button labelled Open or Save, and cancels the dialog when the path is null. This relies on the file dialog being an ordinary Form with those controls. The controls should be checked against the runtime the tests use.

treeViewProject.Nodes.Remove(delNode) already removes nodes that are not at the root, since TreeNodeCollection.Remove calls delNode.Remove(). I will use delNode.Remove() in both delete handlers. Tests should pin down a modal dialog whose answer raises a message box, an OnDialog exception failing the test, each message recorded once, and file-dialog cancel and choose paths.